In the FdtFFH1ManagementSchema serialization classes, developers debugging XML serialization cannot break inside or step into the property accessors of nodeId, readAccess, writeAccess, or the schema-specific attributes such as fasDllLocalAddr. The debugger skips straight over them, so you cannot see what value is being read or written while a document is loaded or saved. These properties should be steppable like ordinary code. Serialization behaviour, attribute names, namespaces and defaults must not change.

Each XML attribute property in these classes carries DebuggerStepThrough along with DesignerSerializationVisibility(Visible) and XmlAttribute, for example nodeId, readAccess, writeAccess and fasDllLocalAddr. DebuggerStepThrough tells the debugger to step over the getters and setters, so any breakpoint or step-in there is skipped. In this class the accessors wrap backing fields such as m_readAccess, which defaults to Convert.ToBoolean("true"), and m_writeAccess, which defaults to Convert.ToBoolean("false"). Those defaults are exactly the values someone wants to watch when output looks wrong.

The fix is to drop DebuggerStepThrough from every such property and keep the other two attributes exactly as they are, including their order. I could instead wrap the attribute in a conditional symbol, or swap in DebuggerHidden or DebuggerNonUserCode. Those either still hide the code or add build configuration for no gain. The attribute has no runtime effect, so removing it cannot alter what XmlSerializer produces.

The same pattern repeats across the sibling classes in this namespace, such as those for fasState, thisLink, fasDllPublisherTimeWindowSize and fasDllSubscriberTimeWindowSize, and probably more beyond those. All of them need the same treatment so debugging behaves the same everywhere. The attribute appears in varying positions in each list, so I must edit each property by hand and not rely on one textual pattern. After the edit, the System.Diagnostics using may no longer be needed in some files, which is worth a check. A round-trip serialization test should confirm that attribute names, namespaces and default values, such as readAccess true and writeAccess false, come out the same as before.